The FreeItemState values carry no documentation. Someone mapping a state to its result text, or a reviewer checking that mapping, cannot tell what each value means: which states count as success, when force stop is offered, what NotAllowed refers to. Each state should say what it means.

The FreeItemState enum lists Waiting, Ended, Restarted, Freed, StillOpen, InUse, NeedsElevation, NotAllowed and Failed with no comments. The enum itself sits under a one-line summary. Its meanings matter now because the Free it now dialog's text helper switches on these states to pick result keys. That helper maps Ended, Restarted and Freed to a single "done" key, maps StillOpen to a save-first key, and maps NeedsElevation to either needs-admin or refused, depending on whether the process is already elevated. Without per-value docs, nobody can check that mapping against intent.

I am writing one short summary for each value rather than a long block on the enum, so IntelliSense shows the meaning right where a state is used. The summaries say that Restarted counts as a success like Ended and Freed. They say StillOpen may be sitting on a save prompt and that force stop is offered. They say InUse reflects the last check and that the app is left open. They say NotAllowed concerns the item's fresh rating at the current protection level, and that Failed explains itself in Detail. The code's behaviour does not change, so no test is needed. The wording has to stay consistent with how the state-setting code actually uses these values, and that still needs a look.